The two counting routines in the Selection3 screens are called count and count2, so callers can't tell that one counts per sub-district and the other per district. Give them descriptive names so the account-type branching reads clearly, with no change in behaviour.

Right now the account-type handler sets accType from cboAccountType. For types "1", "2" and "5" it hides checkBox1, disables cboTamboon and calls count2. Every other type shows the checkbox, enables the box and calls count. The same split appears in several other Selection3 partial files. count2 is the one documented as filling counts for a district, which matches the Amphor bindings. count reads cboTamBom and is the sub-district path. The names hide that difference, and the comments have to explain it separately. I'll rename count to countByTambon and count2 to countByAmphor rather than fold the branch into one method. That keeps the change purely mechanical and leaves the existing branching untouched.

Every call site has to move together, or the build breaks. That means this handler, the loop that increments numberSD43, the "count nomal" block, and the try block that toggles cboTamboon. The comments that mention count2 get updated too. I should still search the project for any other callers of the old names, including designer code. A test only needs to confirm that types 1, 2 and 5 still reach the Amphor count and the rest reach the Tambon count.